Joining another path onto the current one corrupts the route. When appending, the wrong entries get recomputed, and the seam between the old and new parts is left stale. When prepending, the current position drifts. An empty side can index out of range. Stepping back along the path also jumps to "before start" from any position. The joined path and the current position should stay correct.

In the append branch, the code sets startIndex to m_pathList.Count - 1 before adding the copies. It resets that entry and the one before it, decrements, and then the shared code after the if/else resets two more entries. So the old last entry and two entries before it get recomputed. The first appended entry, which sits on the join, never does. The seam is made of the old last entry and the first new one, at the old Count. So I will set startIndex to the old Count, drop the branch-local resets, and let the shared code reset startIndex and startIndex - 1 once. Either side can be missing: nothing may be appended, or the list may have been trimmed to empty. I'll guard each reset with a bounds check. GetInfo presumably already tolerates out-of-range neighbours, but that needs a look.

In the prepend branch, m_nowIndex is shifted by startIndex alone. It probably should shift by the net change, startIndex - index, since entries before index appear to be dropped. I should confirm that reading of index. The back-step method has an inverted clamp: any index still at 0 or above is forced to -1. It should clamp only below zero. Tests should cover the seam Info after both joins, m_nowIndex after a prepend, empty and zero-add cases, and stepping back from the middle and from 0.